The comment on the player's portrait setup in the scene-building code points readers to GameSetUp.9.cs:168 as the place where the setups assign the portrait picture. That line number looks out of date. The reference should point to the correct line so people who follow it land on the right code.

The scene builder wires a BtnPersonnage portrait under the managers root and links it to the characterPanel so that it opens the player's own sheet. The comment above this explains that the setups set GameSetUp.BtnPersonnage's picture and cites GameSetUp.9.cs:168 for that. The assignment now probably sits one line earlier, at 167, most likely because that file was edited. A stale line reference misleads anyone checking how the portrait picture gets set.

Only the line number in the comment changes; the wiring code stays exactly as it is, so behavior is unaffected. I could drop the line number and name just the file, which would make the reference harder to follow, so I keep the line number and correct it. Before editing I should open GameSetUp.9.cs and confirm line 167 really holds the BtnPersonnage picture assignment. No test is needed for a comment-only change.